The main menu's test build has an Options button, but its panel is empty. It has no music, SFX or pan-speed sliders and no Close button. So a front-end test can only check that the panel appears. It cannot check that the sliders save their settings or that Close hides the panel again. The menu's options panel should carry the same controls, wired the same way, as the Game scene's options panel, so both can be tested end to end.

In the Game scene setup, the options panel is wired inline. It sets `group.optionsGroup = panel`, adds a Close click-sound button that calls `group.Deactivate`, and creates MusicSlider, SFXSlider (whose `soundOnChange` is the "Sample" sound) and PanSpeedSlider under the panel. The menu builder only assigns an empty "Options" object to its group. I could copy those lines into the menu, but then the two panels could drift apart. Instead I'll lift them into a public static `GameScene.OptionsPanel(OptionsGroup, GameObject)` that both call. The Game scene keeps adding the Options button itself, because that differs between the two scenes. The helper only takes the group and the panel.

In the menu, the panel should start inactive through `Inactive(...)` so that the Options button actually reveals it. The SFX slider plays through a SoundManager, so the menu also needs a "SoundManager" with an "SFX" mixer group, or changing that slider will probably fail. The front-end test should press OptionsButton, set the three sliders to distinct values (0.25, 0.5, 3), and press Close. It should then assert that "Canvas/Options" is gone and that `SoundManager.MusicVolume`, `SoundManager.SFXVolume` and the saved PAN_SPEED value match what was set. That checks both the persistence and the Deactivate wiring.